The sprinkler layout code in this Revit add-in is hard to read because its state variables carry meaningless names. The two methods that work out row and column spacing track success with booleans called flag1 and flag2, the rounding helper keeps its working value in a variable called num, and a few small helpers store a result in a temporary only to return it on the next line. Maintainers want these names to say what they mean and the needless temporaries gone, so the spacing logic can be followed without tracing it. Behaviour, exceptions and output must stay exactly the same.

Two methods in this file lay out sprinkler positions over a rectangle. Each searches for a row spacing along the Y side and a column spacing along the X side. When N is positive, the search steps down from rowDistance or colDistance in steps of N, stopping once it goes below lessDistance. Otherwise it splits the inner length evenly. Each half sets a boolean when it settles on a spacing, and the layout is built only when both are set. The first method throws further down if a search fails, and the second returns an empty list. Today these booleans are called flag1 and flag2. A reader has to trace every assignment to learn that flag1 belongs to the rows, since it is set next to rowNum and disX, and that flag2 belongs to the columns, since it is set next to colNum and disY. The comment above the first search even has to say that "flag1 stays false".

I'll rename them rowsFound and columnsFound in both methods and update that comment to match. I thought about merging the two into one success flag, or returning early from each search. Both would change the control flow, though, and the first method's exception path relies on the two flags being checked together in `if (rowsFound && columnsFound)`. A pure rename keeps every branch as it is: the exact-divisor case, the edge-margin case that checks s against disSideY and the 100 mm floor, and the non-N fallback that always sets the flag. There are two copies that differ in detail. The second one works the X side with disSideX taken once rather than twice, and it checks `s / 4 >= 100`. Each occurrence has to change, and nothing around them may be touched by accident.

The rounding helper casts d to int, takes the remainder modulo N, rounds up if the remainder is more than N / 2 and down otherwise, then writes the value back to d. Its local num becomes roundedValue. The early return before it stays, and so does the integer truncation before the modulo. With N / 2 as integer division and a strict comparison, an odd N rounds a remainder equal to N / 2 downward. I keep that exactly.

The projection helper builds an unbound ObmeMex line between the pipe connectors, stores GetProject(connPoint) in a local point, and returns it. I'll return the call directly. The comment above it notes that the result is never null and can fall beyond the pipe ends. Inlining changes neither.

The same cleanup is going through related files: direct returns in GetDistance and the Z-interpolation helper, and redundant (double) casts dropped where the operand is already double. Before I drop those casts I still need to check that distance really is a double, because a cast on an integer there would matter. In this file nothing outside these local names changes, so no callers need updating. Other call sites elsewhere in the project still deserve a quick look for anything named the same way.

Tests should pin down behaviour, not names. For the spacing search, they should use a side length that divides exactly and one that needs margin adjustment. They should check rowNum, colNum, disX, disY and the adjusted margins. The first method should still throw "喷淋坐标计算错误" when no spacing qualifies, and the second should still return an empty list. For the rounding helper, they should check a remainder just above and just at N / 2 with an odd N.